This test class carries its own private helper for loading a shipped configuration by model and item map version. It loads the required files and clones the entry from FileHandler.ConfigurationsByModelID. The controller tests already have a helper that does this job. Two copies of the same loading logic can drift apart, so the tests could end up exercising different configurations without anyone noticing. I want every test here to get shipped configurations the same way the controller tests do, through the one shared helper. The assertions and exported values in these tests should stay as they are.

Right now the class defines a static Shipped(ModelID model, int itemMapVersion = 1). It calls FileHandler.LoadRequiredFiles and then returns a Clone of ConfigurationsByModelID[model].ConfigurationsByItemMapVersion[itemMapVersion]. It is used in four places. The D4B builder loads eAppCodeModelIDJCD4B at version 2 and then resets every item's ActualValue to its Default. The export test uses it for the NorrotoD1 calibration history and the NorrotoB cycle history, both relying on the default version 1. GeneratedFilesHoldEachItem loads D4B version 2 directly. ControllerTests.Load already takes a model and a version and is meant to do the same thing, so Shipped is a second copy of it.

I'm choosing to delete Shipped and call ControllerTests.Load at every call site. I could instead keep Shipped as a thin wrapper that forwards to Load. That still leaves a name per class for the same operation, and it keeps the tempting default argument. I'm also not moving the helper into a new shared utility. Load already lives in the test project and is reachable as a static member, so pointing at it is the smallest change that removes the duplicate.

The main edge case is the default version. Shipped quietly used itemMapVersion 1 when the caller passed nothing. I'll pass 1 explicitly for NorrotoD1 and NorrotoB, which keeps those tests on the same map version they use now and makes the choice visible. This is the safer form whether or not Load has a default of its own.

I still need to check that Load really matches what Shipped did. It probably calls FileHandler.LoadRequiredFiles before reading the dictionary, and it probably returns a clone. The clone matters a lot: D4B overwrites every item's ActualValue. If Load handed back the shared instance, that reset would leak into the FileHandler cache and into other tests. No new test is needed for this. The existing assertions pin down the behaviour: the exported calibration columns such as "Auto range signal too low" and "Drift limit exceeded", the cycle row with "No flow", and the per-item files in GeneratedFilesHoldEachItem. If all of these still pass with the shared helper, it is returning the same configurations.